Restarting the game inside one test run carries state over from the previous start. The embedded server keeps running, static singletons still point at objects from the last run, old toast notifications linger, SDK callbacks from the previous session still fire, and the Play Games platform instance is reused. Tests that call Start more than once see leftovers and behave differently from a real cold launch. Each Start should behave like a fresh process, so tests are isolated and realistic.

Start resets EngineLoop, optionally wipes saves and API users, then registers scenes and loads scene 0. Everything that lives in static fields survives across calls, though. That includes ServerManager.currentServer with its Lidgren NetServer, every MonoSingletonBase<T>'s cached singleTonObject, UICommonNotification.AllNotify, the static delegate fields on AlvaraHandlerManager, and PlayGamesPlatform's s_Instance. A second Start therefore finds the old server still bound, gets singletons that were attached to destroyed objects, and triggers stale SDK handlers.

I want one step at the very top of Start that clears all of this before the engine reset. For the server I call ServerManager.ServerStop and then poll the NetServer status until it reaches NotRunning, for at most 500 waits of 10 ms. Lidgren shuts down asynchronously, and a new server might otherwise collide with the old socket. Listing every singleton by hand would drift as types are added, so I use reflection over the GameData assembly. That covers any type whose base type is the generic MonoSingletonBase<>, and I null its private static singleTonObject. The same goes for the delegate-typed static non-public fields on AlvaraHandlerManager, so new listeners are covered automatically. PlayGamesPlatform has no reset call I can rely on, so its private s_Instance is set to null through reflection as well.

Singletons that derive from MonoSingletonBase indirectly are missed by the direct BaseType check, so that probably still needs a look. A test should call Start twice and check three things: a fresh server comes up, a singleton instance differs from the first run, and no notifications or handlers carry over.